When a player hides the tutorial dialog in battle and then answers No on the skip confirmation, the dialog comes back as it first loads and not with the current step's line. Keeping the tutorial should bring the dialog back exactly as the battle left it, still showing the current instruction. Without that, the player loses their place.

Today the TutorialSkipNoButtonPressed branch in UIManagerComponent, when ActiveEvent is TutorialButtonHidePressed, calls UIManager.Instance.LoadScene("TutorialDialog") and then TutorialManager.Instance.SetHidden(false). LoadScene puts the scene back as UI.xml defines it, so whatever the battle had set on it, such as the ChatText line for the current step, is gone. A cleaner route is to unhide the existing scene: get it through GetUIScene("TutorialDialog") and set hidden to false, which keeps its state. Re-driving the current step after a reload would also work, but it duplicates what the tutorial already set. I still need to check that the hide path really hides TutorialDialog and does not unload it, or GetUIScene might return nothing. The store hide branch is separate and stays as it is. The comment should say "brings back" and not "reloads".

The test goes to Node-h0, skips the intro, accepts the tutorial, and notes the ChatText. It then presses TutorialButtonHide and TutorialSkipNoButton. It asserts that ChatText and AdvanceDialogButton show again and that the text is unchanged.